The effect component keeps the behaviour it is started with in a single-letter field, `_c`. That field is read all over the per-frame update: movement, ground hugging, spin, the squash fade, and the early exit for lightning. A one-letter name makes this logic hard to scan and hard to search for. Alongside similar naming cleanups elsewhere in the mod, I want the field to carry a descriptive name, so the code reads clearly and its comments stay accurate. How effects behave in game must not change at all.

Right now `Iniciar` stores the passed `ComportamientoEfecto` in `_c`, except in the lightning case. There it adds `RayoProcedural` and returns before the assignment. `Update` sets the ambient colour every frame, then returns while `_c` is null. Otherwise it uses `_c.PegadoAlSuelo` and `_c.SobreSuelo` to adjust height, `_c.Giro` to spin `_giro`, and `_c.Aplastar` for the vertical squash during the fade. None of this is wrong. The problem is the name. `_c` tells a reader nothing, and a text search for it turns up noise. The comment in `Iniciar` also mentions `_c` by name, so it has to follow the rename or it will go stale.

I'm renaming the field to `_comportamiento`, which matches the parameter name and the type. A local alias or a property wrapper would add indirection for no gain. Keeping the field private and only renaming it means no other file can depend on it. I'll still search the project for `_c` on this class to make sure no reflection or serialized reference uses it. It is not public and carries no serialization attribute, so that is unlikely. I'm changing every use in one pass: the assignment in `Iniciar`, the null check, the ground-hugging and `SobreSuelo` branches, the `Giro` check and rotation, the `Aplastar` branch, and the comment. That way nothing is left half-renamed.

The null check matters most. Lightning instances never assign the field, and `Update` depends on the early return to skip movement and fading for them. The renamed check has to sit in the same spot, before any member access, or lightning effects would throw. The order of operations, the `Mathf.Lerp` rate of 10 per second, the 1.5 offset in the `SobreSuelo` probe, and the `Mathf.Approximately` guard on `Giro` all stay exactly as they are.

This is a pure rename, so behaviour should be identical. Any existing test that plays a moving, ground-hugging, spinning or squashing effect should pass unchanged. The useful check is that a lightning effect still has no behaviour set after `Iniciar`, and that `Update` on it only sets the global `Ambiente` colour without error. A quick in-game look at a Surtr meteor and a Thor storm, whose files are getting similar variable renames, would confirm nothing shifted.